The boss alien setup in the Gameplay scene builder looks up the BossAlien component again on every line where it assigns a field. This repetition makes the block noisy and harder to read next to the rest of the level setup. It should be tidied so that each field assignment reads directly, with the resulting scene unchanged.

Right now `Walker` returns the boss GameObject, and every following line calls `GetComponent<BossAlien>()` on it. It does this to set `bossAlien`, `arrowFinishLvl`, `colorLAb` and `colliderFinish`. That is four identical lookups for one component. The only things that actually need the GameObject are `bossAlien` itself and the `ShownAtDeath` call, which takes the boss as its parent or anchor. `colorLAb` wants the Renderer, and since it is on the same object, a component can fetch it just as well.

I'll grab the BossAlien component once, straight off the `Walker` result, and keep it in `boss`. Where a GameObject is needed, I'll use `boss.gameObject`. I considered keeping the GameObject variable and adding a second local for the component, but that leaves two names for one object. Nothing else changes. The `finish` reference and its comment about finishLvl2 stay as they are, and so do the lips and eye placements after it. A test should check that the boss's fields still point at the boss object, its Renderer, the arrow shown at death, and `finish`.